The stairs-wild feature has two problems. It crashes when it is built without anticipation configurations, because a null list is not tolerated; a missing list should simply mean no anticipation. And when wild scenes are removed at the end of a spin, each pass permanently adds the cleanup step to the scene's remove state. Since scenes are pooled and reused, that cleanup builds up over later spins and can run more than once. Each spin's removal should run its cleanup once and leave the scene's state machine unchanged.

The constructor stores `anticipationConfigs` as given and then loops over the parameter to set up `_addedNodeMap` and `_sceneCache` for each configuration. A null list throws right there. Guarding only the loop is not enough, because the rest of the class reads `_anticipationConfigs`. So I will default the field to an empty `List<StairsWildAnticipationConfiguration>` and make the loop read the field. An empty list then means no node maps and no pools, which matches "no anticipation" without extra null checks later.

The larger issue is in the removal path. For each reel with a scene, it finds the state from `RemoveStatePattern` and replaces `state.EnterAction` with a `SequenceAction` of the old enter action followed by a `FuncIntervalAction`. That callback removes the reel from `_addedNodeMap[configuration]` and calls `PutWildScene`. Because the replacement is written back onto the state and the scene goes back to the pool, the next spin that reuses the scene wraps an action that is already wrapped. The nesting grows, and older callbacks probably fire again. They would remove map entries that belong to a newer placement and return the same scene to the pool more than once.

The fix is to build the combined sequence as a local `removeAction` and add that to `actions`, leaving `state.EnterAction` alone. The returned action still plays the remove animation first and then does the cleanup, so callers see the same behavior. I should still check whether anything else expected the state's enter action to include the cleanup, for example something that enters the state directly instead of running the returned action.

Tests should cover two things. Constructing with null anticipation configurations must not throw. Reusing one pooled scene across several removal spins must leave its remove state's enter action unchanged, run the cleanup once per spin, and put the scene into the pool only once.